The system-management test setup builds its MEF container from every type it can load in the plug-in and composition assemblies. Some of those types carry attributes that come from WPF's System.Xaml, which does not load in the test environment, so composition fails. Also, the test that builds a safe-mode "rt-safe" controller through SystemModelContent no longer matches that constructor, which now also takes a content curator. The tests should compose cleanly without WPF and should create the controller the way the host does.

Today the container helper gathers types from the LocalSystemConfigurationAccessor and CompositionHost assemblies. It already handles ReflectionTypeLoadException so that types which fail to load are dropped, and it keeps every type that is not a static class (not both abstract and sealed). A type can load and still have attributes whose types live in System.Xaml. When MEF reads those attributes through the TypeCatalog, GetCustomAttributes throws a FileNotFoundException. With DisableSilentRejection set, that takes down the whole container.

I will add a small filter, HasLoadableAttributes, that calls GetCustomAttributes(false) and returns false only on FileNotFoundException. I am not filtering by namespace or by a list of WPF types because probing the attributes catches exactly the failing cases. Catching only FileNotFoundException also lets any other reflection error show up. The same Compose logic goes into a shared test composition class used by the new dialog tests, so both stay in line. It is probably worth folding this helper into that class later. It needs a using for System.ComponentModel.Composition.

The controller in the safe-mode test also has to be built with a ContentCurator made from the container's ICompositionHost, to match the current SystemModelContent constructor. A test should show that the container composes without rejection when WPF is absent and still exports the parts the tests depend on, such as IProcessServiceBuilder.